The orphan-bot reason built in PositionClassifier no longer compiles: the text passed to the invariant-culture string.Create is an interpolated string concatenated with a conditional string. I want the same Italian reason text to build cleanly, still produced through the invariant-culture call.

When a position matches a bot signature, the classifier builds the reason with string.Create(CultureInfo.InvariantCulture, …). Today that argument is an interpolated string joined with + to a conditional expression that picks "unità coerenti" or a nested interpolated units message. That overload takes its text through an interpolated string handler passed by ref. Two interpolated literals joined with + can still fold into one handler, but a conditional operand turns the whole argument into an ordinary string. That probably cannot bind to the handler parameter, so the call fails to build.

I will fold the conditional into a single hole at the end of one interpolated literal. The text stays the same: source, basket, the HH:mm:ss time, the distance in seconds, then the units clause. The time and distance keep their invariant formatting. The units branch is still its own nested interpolated string, so whether p.Units and best.Units follow the invariant culture needs a separate look. A test should pin down the full reason for both the matching and the mismatched units cases, run under a comma-decimal culture.